When a new character is created while the selection screen is not yet active, the game should destroy the temporary preview character and switch to the selection screen. Instead, the wrong character is destroyed, probably the newly created one, so it disappears from the selection list.

The code parents newCharacter under the PlayerSpawnPos instance and pushes it onto characters. It then calls selectCharacter(0). Only after that does it check whether toonSelectUGUI is inactive and destroy characters[currentSelected]. selectCharacter(0) has probably already moved currentSelected, and the push has added a new entry at the end of the list. So that lookup no longer points at the preview the comment describes. Most likely it hits the character that was just created.

My fix is to capture the preview object before the push and the selection change, and only when toonSelectUGUI is inactive, because that is the one case where a preview exists. Otherwise the captured value stays null and is never used. Later I destroy that captured object. I prefer this to reordering the calls, since selectCharacter and the button state may depend on the new character already being in the list. A test should create a character from the non-selection screen and check two things: the preview is gone, and the new character is still present and selected.